The notes explaining how CubeOperation values are numbered are attached as XML doc comments to unrelated members (R2, Ri2, x2). Because of that, IntelliSense shows the encoding rules as if they described a single 180° turn, and readers of those members see misleading documentation. The guidance about stored codes and the value % 4 and value / 4 layout should read as enum-wide notes. The members' own docs should no longer show it.

Right now three `/// <summary>` blocks sit in front of R2, Ri2 and x2. The compiler binds each block to the member that follows it. So hovering R2 shows a warning about implicit values starting at 0 and reordering shifting saved codes. Ri2 shows the `% 4` / `/ 4` group layout with the Ui = 6 example. x2 claims the whole-cube groups start at 60 and zi2 is 71. None of these describe the member they are attached to. They describe the enum's numbering as a whole, or the whole-cube groups.

I will turn them into plain `//` comments. The two general ones go at the top of the enum body, before the first region, and the 60/71 note goes just before `x` inside the whole-cube region. I am not moving them to a summary on CubeOperation itself: they are maintenance warnings, not API documentation, and the enum keeps its existing header. Member order and values stay untouched, so the stored codes do not change. The text stays the same word for word, so nothing else needs updating. Nothing here needs a test, though a check that Ui equals 6 and zi2 equals 71 would pin down the documented layout.